The RS3 solver-input writer no longer builds because its bolt pretension and pull-out force sections refer to BoltType members that do not exist under those names. The current enum names its members FULLY_BONDED, END_ANCHORED, PLAIN_STRAND_CABLE, SWELLEX_BOLT and TIEBACK_BOLT. The copy of the project's dynamic load library into the writer's own list also needs to compile.

The writer should build again with output unchanged. Pretension should come only from Swellex and tieback bolts. Pull-out force should come from plain strand cable, Swellex and tieback bolts, and only when that bolt's pull-out flag is set.

Both bolt writers switch on boltProperty.BoltType. The pretension writer skips three types with continue, which moves to the next bolt node. It reads PreTensioningForce from the SwellexBolt or TieBackBolt props. The pull-out writer skips two types. It reads Force from PlainStrandCableBolt, SwellexBolt or TieBackBolt props, but only when IsPullOutForce is true. All of these cases use enum names such as EncapsulatedRebar, ComponentStrandBolt and TieBack, which the BoltType enum does not define now. The sibling bolt, beam and interface writers use the same kind of stale names, so this is a project-wide rename. It is not a local fix.

I map the members by the props class each case casts to. PlainStrandCableBolt goes with PLAIN_STRAND_CABLE, SwellexBolt with SWELLEX_BOLT, and TieBackBolt with TIEBACK_BOLT. That leaves FULLY_BONDED and END_ANCHORED as the types that carry neither pretension nor pull-out data, so they take the skip branches. In the pretension writer, PLAIN_STRAND_CABLE also skips, because that writer never read pretension from plain strand props. I am keeping the switch structure as it is. The rename only has to line the labels up with the current enum, and any restructuring could change which nodes get written. The `as` casts still assume BoltTypeProps matches BoltType. Each case has to pair with the right props class, or the cast returns null and the writer throws.

The foreach over project.DynamicLoadLibrary uses var. The inferred element type is probably not DynamicLoadData, so adding each node to the List<DynamicLoadData> does not compile. Declaring the loop variable as DynamicLoadData fixes this. It adds a cast per element, which throws at runtime if the library ever holds something else, and that is worth a look.

A test should export a model with one bolt of each type. It should check that only Swellex and tieback bolts produce pretension entries. It should check that pull-out forces appear for plain strand cable, Swellex and tieback bolts only when IsPullOutForce is set. It should also check that every dynamic load entry is copied.